The Android views and view holders have accumulated small bits of noise. One is a misspelled helper name, "Rescource", used for resolving image resource IDs from names. There are also a mislabeled region in the audio player view, redundant casts and parentheses, and a throwaway padding variable. Please tidy these up so the code reads correctly and is easier to maintain, without changing any behaviour.

In the audio player view, the region around the play button setup is labeled IBPictureSource, which is misleading because the code inside builds IBPlay. Both the data-source path and Timer_Elapsed call RunOnUiThread through (BaseActivity.Instance as Activity). That cast is probably redundant: BaseActivity.Instance is likely already typed as an Activity subclass, though I should confirm its declared type. If it is, I can call RunOnUiThread directly and drop the Android.App using. The player null check also has a doubled pair of parentheses. None of this changes runtime behaviour.

Across the view holders, the call ImageResizerHelper.GetImageRescourceIdFromName is misspelled. I'll rename the helper to GetImageResourceIdFromName and update every call site, including ones in files I'm not touching here. Otherwise the build breaks, so a project-wide search for the old name is needed. In the border view holder, paddingPixel holds dp, not pixels, so I'll inline the 20 and keep a single padding variable. No tests are needed beyond a clean build and a quick check that audio playback UI updates still happen.